The padded-text code in dRSectionWarifuEdit stops the project from building once strict type checking is on. When strSPACE is "11", "10", "01" or "00", it pads tempStr with spaces on each side to centre it within .sLENG bytes. The repeat count it passes to StrDup is a Double, half of the leftover byte count, and the code relies on an implicit narrowing to Integer. That no longer compiles. The build needs to pass under strict checking, and the padded strings must come out exactly as they do now, including the rounding when the leftover count is odd.

In each of the four strSPACE branches, the code builds TempPrnStrings by placing StrDup padding around tempStr, strCharLeft and strCharRight. The branches differ only in whether the brackets sit inside or outside the padding. Each padding count is (.sLENG - BasConst.P_SJis.GetByteCount(tempStr)) * 0.5. Multiplying by 0.5 makes the value a Double, but StrDup's count parameter is an Integer. Today that narrowing happens silently, which strict checking forbids. The same thing is being fixed elsewhere, such as the New Bitmap sizes in FSFormat, so this file needs the same treatment.

I'll wrap each count in CInt. The obvious alternative is integer division by 2 with the backslash operator, which reads more cleanly, but it truncates. For an odd leftover, say 3, the current implicit conversion turns 1.5 into 2 because it rounds half to even, while \ 2 gives 1. For a leftover of 5, 2.5 becomes 2 either way. CInt uses the same banker's rounding as the implicit conversion, so it keeps every output string byte-for-byte identical. Math.Floor or Ceiling would also change results. I'll also leave the expression repeated in each branch rather than pulling it into a local, to keep the edit limited to the conversion.

A few edge cases stay exactly as they are. When tempStr is longer than .sLENG the count is negative, and CInt passes that through to StrDup unchanged. When the leftover is odd, both sides get the same rounded count, so the total can differ from .sLENG by one byte, as it does now. The Else path that concatenates without padding needs no change. Other StrDup or similar Double-to-Integer spots in this file probably need checking once strict mode reports them.

Tests should pin down all four strSPACE cases. Each needs an even leftover, odd leftovers that round both up (such as 3) and down (such as 5), and a zero leftover. The expected strings should be captured from the current behaviour and compared exactly, including how the padding is placed around strCharLeft and strCharRight. Multibyte Shift-JIS text in tempStr should also be covered, since GetByteCount counts bytes, not characters.